The STEP export can silently export the wrong board. When the board named by PcbDoc cannot be found by its path, the export falls back to whatever PCB is currently focused, even if that is an unrelated document. It should only ever export the board that PcbDoc names, and otherwise report an error.

Right now the board comes from GetPCBBoardByPath(pcbMod, pcbdoc), and if that returns null it falls straight back to GetCurrentPCBBoard(pcbMod). The comment presents this as a feature, but it means a user asking for one PcbDoc can get a STEP of some other open board with no warning. The fallback probably exists because a document that was just opened may not yet resolve by path. So I keep it, but only when we opened the document ourselves (openedDoc is non-null) and the current board's FileName matches openedDoc.FileName, compared case-insensitively. In every other case board stays null and the existing error branch writes to adombridge_exportstep.txt.

Edge cases are a null current board and a board that was already open but not found by path; both now end in the error. A test should cover three cases. First, a focused unrelated board with an unresolvable path gives the error. Second, the path lookup still wins when it succeeds. Third, a just-opened document whose FileName differs only in case is still accepted.